The club's displayed member count (clubBase.curMemberCnt) is only synced with the member list in certain UI handlers. When members join or are expelled, the count can be stale depending on which path handled the packet, for example when the club scene isn't the one receiving it. Keep the count consistent with the members list whenever membership changes.

Right now, after a join confirmation or an expel, ClubSceneProtocol checks result.server == 0 and then copies clubMgr.members.length into clubBase.curMemberCnt before calling RefreshMain. The other-member join/expel events go through a separate OnClubMembersChanged helper that does the same copy before ClubInterface.RefreshMainScene. The count update sits in whichever caller happened to remember it, not where the list actually changes. Any other caller of those GProtocol receive methods gets a mismatched count.

I'll move the assignment into the GProtocol receive functions, right after each members.Add or members.Remove. Then every path gets it for free. Scene handlers shrink to a single RefreshMain call, and OnClubMembersChanged goes away, so the event cases call RefreshMainScene directly. One behaviour differs. The count is now set only on the branches that actually modify the list, not gated by result.server. That is probably equivalent, but the failure branches still need a check.

A test should confirm that curMemberCnt equals members.length after each of the four events.